In the tiny calendar data-access class, every method names its `AutomationEntities` database context `entity`. The same methods also handle real calendar rows through names like `entityList`, `dbEntityList` and `resultEntity`. So a line such as `entity.TC_TinyCalender_tb.SingleOrDefault(...)` reads as if it queried a row, not the database session. That makes the code slow to review and easy to misread. The local that holds the context should have a name that plainly says it is the context, in every method of the class. Behaviour must stay exactly the same.

Each static method in this class opens its own `AutomationEntities` in a `using` block and calls the local `entity`. `GetAll` pulls all rows with their group and persons into memory and projects them. `GetBy` applies a predicate with the group and persons loaded eagerly. The add method calls `AddRange` and then `SaveChanges`. The update method finds each row by ID with `SingleOrDefault` and saves once at the end. `Remove` loads the table, matches rows by ID on the client and calls `RemoveRange`. The logic is fine for this task. The problem is the name.

Calling the context `entity` is misleading in a class whose job is moving entities around. The parameter is `entityList`, the add method returns `dbEntityList`, and the update loop uses `resultEntity`. Next to those, `entity.SaveChanges()` and `entity.TC_TinyCalender_tb.RemoveRange(list)` look like operations on a record. A reader has to check the `using` line to see it is the unit of work. Renaming it to `context` makes each call read the way it works.

I am keeping the rename purely mechanical and changing no logic. I could fold in other cleanups while I'm here, such as sharing the `Include` path between `GetAll` and `GetBy`, but that would mix a naming change with behavioural risk and make review harder. `Remove` declares its local with the explicit type `AutomationEntities` instead of `var`. I am leaving that form as it is and changing only the identifier. Some sibling data-access classes are getting the same rename. The tiny work class uses `context` and the results log class uses `db`. That split is probably worth a look later, but in this class I am using `context` throughout.

Most of the risk is in scoping. The `using` variable is local to each method, so the rename cannot clash across methods. I still need to check that no method has another local or parameter called `context`. None of the visible signatures do; they take `entityList`, `predicate` and similar. The lambdas are `s => s.ID == item.ID` in the update loop and `c => entityList.Any(a => a.ID == c.ID)` in `Remove`. Neither captures the context, so they are untouched. I also need to catch every use, including the ones inside long projection lines and separate `SaveChanges` calls. One missed `entity` would fail to compile rather than change behaviour, so the compiler guards this for me. The comments describe behaviour and never mention the variable name, so they stay as they are.

Nothing outside the class should need to change. Every renamed identifier is a method-local, and the public static signatures stay the same. That includes `GetAll()`, `GetBy(predicate)`, the list-taking add and update methods, and `Remove(List<TC_TinyCalender_tb>)`. Callers in other layers compile against those signatures and never see the local name.

For testing, a clean build is the main check, since it proves no stale reference remains. Beyond that, existing behaviour should be confirmed unchanged. `GetAll` should still fill `TitleGroup` from the group name. `GetBy` should still return rows with `TC_Group_tb` and its persons loaded after the context is disposed. The add method should return instances carrying database-generated keys. The update method should still skip unknown IDs and return the input list. `Remove` should delete only the rows whose IDs appear in the list. If such tests exist, they should pass without edits. If they don't, a quick round trip of add, get, update and remove against a test database would confirm this class still works.